Engine tests that share one process leak state into each other. Starting a fresh run swaps in a new shared Contexts, but parts of the game probably hold on to the first one they saw, so later tests can run against an orphaned context. The quests tool and the service locator also keep their static instances from the previous run. On top of that, each test builds the Init scene's app object by hand, with differing component lists. Each run should start as clean as a real launch, and every test should get the same app object the game's Init scene has.

Right now the run-start helper destroys the project context, resets the engine loop and assigns a brand-new Contexts to Contexts.sharedInstance. It then clears the service and model registries, and blanks SceneTransitionService's lastRequestedSceneName by reflection. The new puzzle fixture notes that the game never replaces sharedInstance, and that CollapseMatchLogic and NoMovesChecker keep its game context from their first use. Replacing the object therefore leaves those pieces pointed at a stale context. I'll call Reset() on the existing instance instead, so identity is preserved and only the entities are emptied. A test that did swap sharedInstance would make Reset act on the wrong object. The fixture restores its saved instance before resetting, which probably covers that case.

The static singletons need the same treatment as the scene-transition field. QuestsTool and ServiceLocator each have a private static instance. If it survives, the next run's app object probably finds an instance already set and skips its own setup, or talks to a destroyed object. I'll null both by reflection next to the existing scene-name line, and extend the comment to say why.

The app object is now spelled out in each test. The scene test lists DontDestroyOnLoad, ServiceLocator, ProjectSpecificInit and UpdateEventDispatcher. The dialog test omits UpdateEventDispatcher, and neither adds PauseDispatcher. I'll add one helper that builds "App" with the Init scene's component set, including PauseDispatcher, and accepts extra types for tests that need more. Both tests then call it. A test should run the dialog and scene tests after a full host start in the same process. Each should pass, the game's contexts should stay the same object, and QuestsTool and ServiceLocator should hold the fresh run's instances.